The test helpers for a PrestaShop shop can only import shop changes through the test's own context. A lock-timeout test therefore has to rebuild the link and sync call by hand with a separate context. I want the helper usable with any given context, so that test stays short.

Today `Lien()` builds a `LinkApi` from `Ctx` and the configuration loaded for `NoSite`. `Importer()` runs `Sync` on that link with catalog, stock and client sync turned off, again using `Ctx`. The lock test needs the import to run on a second `ContexteMetier` whose connection string adds a `lock_timeout` option, while another connection holds an exclusive lock. Because the helper is tied to `Ctx`, that test duplicates the construction. It also has to import the PrestaShop namespaces only for that.

I'll give both helpers an optional context parameter that defaults to `Ctx`. Existing callers keep their behaviour and no overload is needed. The supplied context must be used consistently: for loading the configuration, for constructing `LinkApi`, and as the argument to `Sync`. Mixing contexts would let part of the work slip past the lock. Afterwards the lock test calls `b.Importer(...)` with its busy context, and its now-unused `using` lines can go. That test should still show the import hitting the lock timeout.